Saved measurement objects lose their RF signal path when serialized and restored, so reloaded data is incomplete. Loading older saved files that lack this information must still work. Separately, GetTimeInMilliseconds returns wildly wrong values; the raw time field should convert to correct milliseconds.

Right now GetObjectData writes channel, level and time, and the deserialization constructor reads them back, but the rfSignalPath field is never stored. After a round trip it comes back at its default. I'll add it to the SerializationInfo. On the read side I can't just call GetValue unconditionally, because files saved before this change have no "rfSignalPath" entry and GetValue would throw. So I'll enumerate the SerializationEntry items and read the value only when that name is present. Older data then keeps the default path. A test should round-trip an object with a non-default path, and also deserialize an info that lacks the entry without throwing.

The time conversion multiplies the raw value by 1.28 and by huge powers of ten, which is clearly wrong. The raw time is probably in 1/256 units of a 1.28 MHz tick, so I'll divide by 256, divide by 1.28e6 to get seconds, and multiply by 1000. A test should pin a known raw value, for example 256 × 1280 giving 1 ms.